The throw distance line code is cluttered. It fetches tiles into variables that are never read. It builds each point position with a redundant zero-vector addition and cast, even though the step offset is already computed. I want this dead work removed so the code is easier to read, while the line's shape and colours stay exactly as they are.

Each step in the loop computes nPos as data.dir times i. It then fetches a tile with GameManager.instance.tilemap.GetTile into t, and that value is never used. In the diagonal branch it also fetches tX and tY for the two side cells and never reads them. The comment already says only IsTileWalkable decides the colours, so these lookups are wasted work per point. Removing them, and that comment, changes no behaviour. Dropping t also gets rid of its odd use of GameManager.instance.playerPosition instead of data.player.playerPos.

Assigning positions[i] recomputes data.dir*i and casts it through Vector3.zero. Assigning nPos directly gives the same x and y, and z is still forced to 1 on the next line. The Vector3Int to Vector3 conversion is implicit, so no cast is needed. This matches the similar cleanup of redundant casts and unused locals elsewhere. A test should check that the points and their red/blocked colouring are unchanged, including the diagonal case where both side cells are unwalkable.